Parsing pane dimensions out of a name or label string gives wrong or missing results on machines whose regional settings use a comma as the decimal separator. Sizes such as "12.5" should come out the same no matter which culture the application runs under, so the width, height and orientation derived from the text stay consistent for every user.

Right now the dimension parser calls double.TryParse on the captured groups without saying which culture to use. When the first regex matches, those groups are match.Groups[1] and [2]. In the fallback path they are the first one or two entries of the number matches. Without a culture argument, TryParse uses the thread's current culture. So "12.5" read under a comma-decimal culture like German either fails, or, because "." is the group separator there, turns into 125. The source text probably always uses a dot, given that the regex pulls the digits out of a fixed pattern. The number format therefore belongs to the input, not to the user's locale.

The fix is to pass CultureInfo.InvariantCulture together with NumberStyles.Float to every TryParse call. That covers the main match, the two-value fallback and the single-value fallback, so the three paths cannot disagree with each other. I am not changing the current culture globally, because that would affect unrelated formatting elsewhere. NumberStyles.Float allows a leading sign, a decimal point and an exponent, and leaves out thousands separators. Since "1,200" is no longer read as 1200, that exclusion is acceptable here. The comment about culture should be updated to match. A test should run under de-DE and check that a decimal size such as "12.5" gives 12.5, and that the single-number case still returns a null height.